The EF model for the local database no longer matches the schema it has always had. Employee has no explicit key, and text columns may come out as required. New migrations should line up with the existing tables: Employee keyed by EmployeeId, and text columns nullable except keys.

In OnModelCreating, Employee is mapped to the "Employee" table and gets indexes on EmployeeId and IsActive, but it never gets a key. EF probably can't find one by convention from the property name alone, or it picks the wrong one. That leaves the model unable to produce a sensible migration for that table. String properties also take their nullability from the C# types, so where nullable reference types are on, text columns become NOT NULL. The existing SQLite tables have always let those columns hold null. The migration that adds the missing tables and columns would then try to tighten the existing columns or disagree with them.

I'll declare EmployeeId as the key and keep the existing index. At the end of model building I'll walk every entity's properties and mark string properties nullable unless they are part of a key. Key columns have to stay required. Doing this once, after all the entity configuration, is better than annotating every text property one at a time, and it also covers entities added later. It runs after the DateTimeOffset converter loop, which it doesn't touch. A test should build the model and check two things. Employee's primary key is EmployeeId. A non-key string column is nullable, while a string that is part of a key, where one exists, stays required. The generated migration should then add text columns as nullable, as the new migration does for PunnetType and Location.